Some local variable names in LocalProjectManager are unclear or misleading. In the method that prepares the latest main branch for a local run, the branch name constant is called `iCommittedLocally`, which reads like a boolean. In the method that builds the full environment info result, the result is called `doto`, which looks like a typo. These should be renamed so the code says what it holds. This is part of a wider naming cleanup across the local managers. Behaviour, log output and error messages must stay exactly as they are.

In the routine that syncs local work with the remote, there are three string constants: `remoteBranch` ("origin/main"), `main`, and `iCommittedLocally`, which holds "localcommit". That last constant is passed to `_localGitAccessor.Checkout`, used in a Debug.WriteLine, and used twice in the `gitSyncIssue` message built when `Merge` fails. Its name sounds like a flag, not a branch name, so anyone reading the merge-failure branch has to stop and work out what it is. I will call it `localCommitBranch`, which matches how it is used and fits next to `remoteBranch`. The constant's value stays "localcommit", so the checkout target and every interpolated message keep the same text.

Further down, the method that looks up an environment and maps it into a `FullEnvironmentInfoDto` assigns the result to `doto` and then returns it. The name carries no meaning, so I will rename it to `environmentInfo`. Only the declaration and the return use it, so nothing else has to change. I could return the object initializer directly and drop the local, but a named local keeps the long initializer readable and keeps this change a rename only.

Both are local identifiers, so nothing outside their methods can refer to them. I only need to check that every use inside each method is updated and that the new names do not clash with other locals in the same scope. The same kind of cleanup is happening in the other managers, so I will keep this change to renames only. No new tests are needed, since behaviour does not change. If there are existing tests for the merge-failure message, they should still pass with the same text, including the "localcommit" branch name.